The test helper that builds a fresh data folder, the way the README describes, leaves out the report-settings table, so tests that touch per-user report settings run without it. A new database should include that table, holding a blank record for the first operator (user 0), the same way the other tables get their blank records.

Today NewDatabase sets IVSYSTEM to build 1547, then creates every other table. It appends a blank running-numbers record to IVNUMBER.KSH and writes the blank committee record. The table list now has MLT.KSH, "Report Settings", with a single 100-character FDCVAR1 field. Each user's settings sit on the record one past the user number, so user 0 reads record 1. On a freshly built folder that record does not exist. Code that goes to it and writes back the state report dates or ND codes would probably land on end-of-file.

I handle it the same way as IVNUMBER. I open MLT.KSH through XUseFile with the same arguments, Append once, and Close. This has to happen before AutoAnswer is cleared and the directory is put back. I only seed user 0, since the helper models a fresh install. The doc summary should say the tables get their blank records, not only the committee one. A test should check that a new folder's MLT.KSH holds exactly one blank record.